The spectator player still uses old menu and phrase names: it sends the player back to the old Spectate tab and shows a spectate-only "server unreachable" message. Menu destinations and halt lines were renamed across the player scenes, so spectating should use the new live-matches tab and the shared connection-lost line.

Today the spectate component sets the surface's MatchmakingTab to DuelDestination.Spectate and calls DuelReturn.To(DuelDestination.Spectate) when leaving. When the stream stops with a ServerUnreachableException, it halts the screen with Phrase.SpectateServerUnreachable. The destinations and phrases are being renamed together across files. Replays become RecentMatches, Play becomes VsAi, and the seated player now uses LineConnectionLost, LineTutorialOutOfDate and LineSeatStopped. So this file points at names that are going away. Spectating corresponds to LiveMatches, and an unreachable server should give the same LineConnectionLost line the seated path uses.

I keep Phrase.SpectateKickOutro for every other failure, because the kick message is still specific to spectating. The leave order stays the same: Stop, set the return destination, load Menus. Other users of the old enum and phrase members probably need a look too. A test should check that leaving lands on LiveMatches and that an unreachable server halts with the connection-lost text, not the kick outro.